When one invoice in a month cannot be converted, for example because of a bad date or a product that fails to build, the error is only logged. A half-built invoice still appears in the list. Invoices that fail to convert should be left out, so that only complete invoices are uploaded.

Right now every failure is logged and then ignored. The constructor's catch logs and leaves `_invoice` holding whatever was built before the failure. The product-building catch logs and still returns `product`. The date conversion uses `TryParseExact`, which never throws, so an unparsable date quietly becomes the default value. None of these failures reaches anything that could drop the invoice. I keep the logging but make the failures visible. The product catch rethrows after logging. The date uses `ParseExact`, so a bad format throws. The constructor catch sets `_invoice` to null, so the invoice reads as failed and is not a partial object.

The code that lists invoices still needs a look. It probably has to skip entries whose `_invoice` is null, and the date method's own catch has to let the error through. The test should use a month that has one invoice which cannot convert, probably the quantity-0 transaction. It should check that this invoice is missing from the list while the grouped transactions of the others still show up. The September test amounts become consistent gross/net pairs, so the valid rows convert cleanly.